The error-details dialog used across the forms is being renamed from the Sila name to the Velrato name. Forms such as FrmImageCard still call the old FrmSilaErrorDetails. Every caller needs to reach the renamed dialog so the project builds and failures are still reported to users the same way.

In FrmImageCard.BtnSave_Click, when OBJ.AddNewRowByTableName for "TblFingerPrint" returns a non-empty ERR, the code calls FrmSilaErrorDetails.ShowOpaqueFailure. It passes the Arabic "could not confirm the result, reload before retrying" text, ERR, the location tag "FrmImageCard.BtnSave_Click", Me and MessageBoxIcon.Exclamation, and then exits. The dialog class now carries the Velrato name, so that call has to point at FrmVelratoErrorDetails. I am not adding a shim under the old name: that would keep two names for one dialog. The same swap is being made in FrmPrice, FrmPriceExam and FrmLabResult, and it covers both ShowOpaqueFailure and ShowFailureWithSeverity.

I change only the class name. The message, arguments, icon and Exit Sub stay as they are. The comment about the soft delete having already run still applies, because that ordering does not change. A project-wide search for FrmSilaErrorDetails should come back empty before I finish. Beyond a clean build, a check should force ERR to be non-empty and confirm the same dialog, text and icon appear as before.